The "exists" flag for optional content such as the background image and the sound is compared against a bare "1" literal in several places: the file writer, the file reader and the XML parser. The flag should have one shared definition. Then every place that checks it agrees, and a future change to the flag value stays consistent.

In this file, the code that reads in the background image and packs in the sound decides whether to do so by testing info.bgImage.exist and info.sound.exist against the literal "1". The reading side and the XML parsing for the face and adorn attributes make the same check with their own copies of "1". Attribute names are already referenced through XMLWriter constants such as ATTR_EXIST and TAG_FACE, so the natural home for the flag value is XMLWriter as well, next to those names. I'll add EXIST_YES there and use it in both checks here.

The value itself doesn't change, so files produced before and after should behave the same. A test should round-trip a file with and without a background image and sound and confirm the optional sections are handled the same way as before. Assignments like info.face.id = "1" are an id, not the exist flag, so I'll leave them alone.